Text characters defined in a movie's view XML keep only their flags and wrapping width. Any initial text the view element carries is ignored, so texts come up blank or with whatever default they start with. A text element should be able to declare its starting text in the view and show it when created. An element that gives no text should behave as it does today.

Right now newCharacterDef reads the name, class, frame count, flags ("fl") and width ("w") from a view element. When it builds a character and that character is a newText, it sets only flags and a bounds Rect whose width comes from m_width. There is nowhere to hold an initial string, so the view has no way to supply one. I'll read a "tx" attribute in the constructor next to "fl" and "w" and keep it in a field. Later, in the same newText branch, I'll assign it to txt.text. The class summary also needs to mention the new attribute.

The edge case is an element with no "tx". I'm assuming xmlTools.String returns string.Empty for a missing attribute, but I still need to check that, since it might return null instead. I'll only assign when the value isn't empty, so text set elsewhere is not overwritten with "". A test should confirm that a "tx" value appears on the created newText, and that omitting it leaves text unchanged.